Copying a character's state into another object leaves both objects holding the same priority slot instances. Editing a slot on the copy then silently changes the original as well. The copy should get its own independent slots, so that edits to one never affect the other.

This copy routine clones arrays such as PriorityAction_Low and PriorityAction_High with CopyTo. It uses CopyTo for PrioritySlots too. Because PrioritySlot is a reference type, that copies references only. The existing comment says so outright: afterwards both objects point to the same slot instances. Any later change to a slot's MoveSlot or Action through one object shows up in the other, which is wrong for a copy meant to be edited independently.

My fix is to loop over c.PrioritySlots and build a new PrioritySlot for each entry from its MoveSlot and Action. I'll use the existing two-argument constructor rather than adding a clone method, since those two values are all I need to carry over. The loop is bounded by the source array's length, so it assumes PrioritySlots on the target is at least that long. That is the same assumption CopyTo already made. A null entry in the source would now throw where it used to be copied through, so it's worth checking whether slots can ever be null. A test should copy an object, change a slot on the copy, and assert that the original's slot keeps its old values.